When the radioactive arrow look is removed, the plain arrow comes back, but the look's fletch and body parts stay behind in the scene as leftovers. Removing the look should fully restore the plain arrow and leave none of its extra visuals lingering or piling up.

Today the component builds the fletch and body sprite parts through Part and then disables the original renderer instead of destroying it. OnDestroy only re-enables original, so the plain arrow reappears, but the parts stay alive. They probably sit under a separate holder object rather than under this component's own GameObject, since destroying the component alone clearly does not take them along. Each time the look is applied and removed, another orphaned pair is left drawing over or next to the arrow.

The fix is to destroy holder's GameObject in OnDestroy, guarded by a null check. That check covers holder already being gone, for example at scene teardown or when the arrow itself is destroyed first. Destroying the holder, instead of fletch and body one by one, removes every part in one call. I should probably confirm that holder owns nothing else that must survive. I'll also update the comment so it says the parts are removed as well. A test should remove the look and then check that original.enabled is true again and that the holder and its parts no longer exist.